Two problems in the chat message list on Android. First, an away reply that names an escalation colleague can break the chat when that colleague's current name no longer appears in the reply text, for example after they change their profile name. The reply should still show, with the name clickable only when it is actually in the text. Second, whenever the list data changes, the view jumps by a fixed number of rows. That is wrong when a new message arrives below, or when fewer older rows load than expected. The row the user is reading should stay where it is.

In the adapter's bind code, the escalation contact's name becomes a clickable span inside DisplayBody. The start of that span comes from an IndexOf of contact.Name. The comment above the code already says IndexOf gives -1 when the name is missing, and SetSpan then gets a negative start. That happens when the body text was built with a different name than the contact's current Name, which is probably the case once a colleague edits their profile. The simplest fix is to call SetSpan only when the index is zero or more. The SpannableString, the LinkMovementMethod and the TextFormatted assignment still run, so the reply text shows, just without a link. I also update the comment to say that no span is set.

NotifyDataSetChanged saves FirstVisiblePosition and the first child's top offset. After the base call, if the index is above 0, it adds ChatConstants.NumberOfPreviousMessagesToFetch and calls SetSelectionFromTop. That assumes every change is a full page of older messages inserted above. A new message appended below, or a short last page, moves the view by a fixed amount for no reason. I could try to count the inserted items from the NotifyCollectionChangedEventArgs. But I think anchoring on an actual row is more robust, because it does not depend on how the collection reports its changes.

So before the base call, I collect the DataContext of every visible child through IMvxListItemView. Children that are not item views give null. Afterwards I find the first one that is non-null and for which GetPosition is zero or more. Date rows are made anew on a rebuild, so they drop out, and the next message row becomes the anchor. The new first index is that row's position minus its slot among the visible children, and the saved top offset is reused. If nothing visible survives, the index stays unchanged. The index-0 case still does no adjustment. I need to confirm that GetPosition returns a negative value for items it does not find.

For tests, the end-to-end case should set an away reply with escalation, rename the escalation colleague, open the chat, and wait for the away text to appear. A scroll test should cover two cases: a new message below leaves the top row unchanged, and a short older page shifts the view by exactly its own length.